Two identifiers in the application are misspelled. A private zoom field is named `currectZoom` instead of `currentZoom`. The parent window's query for whether processing is running is named `processing_acive` instead of `processing_active`. These typos make the code harder to read and search. The tests call `processing_acive` by name through reflection, so they carry the same mistake. Both names should be spelled correctly everywhere, with no change in behaviour.

In this form, `currectZoom` starts at -1 and is set from `zoomCB.SelectedIndex` when the zoom is changed. It is private, so renaming it to `currentZoom` means updating its declaration and every use within this class. The other name is the parent's `processing_acive()`. This form calls it in two places before starting a test run: the test-run path and the handler that runs when the AFB/AOI overlay checkbox is unchecked. Both calls become `processing_active()`. The method itself lives on the parent and must be renamed there in the same change, or the build breaks.

I could keep the old parent method as a forwarding alias, but nothing suggests callers outside this project depend on it. The tests reach the method by string name through `call("processing_acive")` and `window.call(...)`. Those lookups fail only at run time, so every string literal has to change along with the declaration. A search for the old spelling across the whole project is needed to catch any other string-based uses. No test logic changes. The existing tests that wait on `processing_active` and assert it during a run, before the kill, already check that the renamed method resolves and still reports processing correctly.